The width accumulator for the HUD controls block in the layout code is named `aDiff`. The name suggests a difference or an angle, but the value is the total width of the controls row. Anyone reading or changing the layout has to trace the loop to learn what it holds. Give it a name that says what it is, and keep the layout exactly as it is now.

When `m.ShowControls` is set, the method adds up a width. For each of "Easy", "Med", "Hard", "Sound on" and "Resume" it adds the text width plus 1.1 × `m.Ctrl`, then 9 + 0.8 × `pad`. If `levels > 1` it also adds the L1…Ln buttons and another 9. That sum, plus 1, becomes the width of the `controls` rect, placed at `m.Margin` and at `cy`. The variable holding it is called `aDiff`, which suggests "difficulty" or "difference", yet it holds the controls width. I'm renaming it to `controlsW`, which matches the existing short names `ch` and `cy` for the same block's height and y. I'm not pulling the sum out into a helper. It's only used here, and a rename keeps the arithmetic byte-for-byte the same.

The rename touches every place the accumulator is used: its declaration, both loops, both fixed additions, and the `UiRect.Xywh` call. The `levels > 1` branch and the +1 on width and height stay as they are. The single-letter `a` in the recoil offset, which is really a scale, is getting the same treatment elsewhere. Behaviour doesn't change. Any existing layout test that checks the controls rect for levels 1 and greater than 1, compact and not, should still pass unchanged.